On the online documents screen, when the documents list cannot be fetched from the server (for example a network error or an unknown view), the failure isn't handled: the progress dialog stays up and the user gets no explanation. The screen should instead log the error, hide the progress and show an error dialog. The previous list should stay visible. Also, after a sign attempt that does not need an error dialog, the screen stays marked as busy, so further taps are ignored.

The refresh method awaits ArxManager.OttieniElencoDocumentiPerVistaTask and assigns the result straight to _documentiOnline. Nothing catches an exception from that call, so the progress dialog probably never closes and the user sees nothing useful. I'll wrap only that await in a try/catch. In the catch I log through LoggerManager.Error, then on the UI thread hide Progress if it exists and show a non-cancelable "Errore" AlertDialog with the exception message, and return before AggiornaDocumentiOnline. Because the assignment never completes, the old list and its adapter stay in place. I'm not moving the whole method into the try, because the error handling it already has elsewhere should stay as it is.

In the sign path, the branch that shows the "Errore firma documento" dialog gets a matching else that resets _operationInProgress to false. Otherwise the flag stays set and later taps are blocked. The server screen's list fetch needs the same treatment. Tests should cover the network going off and coming back, and an unknown view id in both online and offline mode. They should check that the "Errore" dialog appears, that no dialog is left after OK, and that the app does not crash.